When the pre-battle or after-battle record fails to build, the error is caught and reduced to a one-line warning, so faults in record creation go unnoticed while battles carry on. Those failures should surface as real exceptions with their full stack trace.

Right now both `security.CreateBeforeBattle(arg)` and `security.CreateAfterBattle(res, Arg)` sit inside a catch of `Exception`. That catch logs only `e.Message` through `Debug.LogWarning` and keeps going. The comments describe the records as statistics only, but the effect is that a real bug in building them leaves nothing behind except a warning with no stack trace. I could narrow the catch to particular exception types, or log the whole exception, but either way the failure stays soft. I would rather remove both wrappers and let the exception reach the caller and the engine's normal error handling.

There is an edge case I need to weigh. In the setup path, `UI.ShowUI()` runs after the record call, so a throw now stops that from happening, and the caller's handling still needs a look. The after-battle method ends right after its call, so nothing further in that method is skipped. Once the catches are gone, the `System` import may no longer be needed here, and I should check that too. A test should make each record call throw and assert that the exception propagates instead of a warning being logged.